The server-side link code has several threading races. A server peer connecting while shared data is being set can end up holding the older value. A connection that drops while its hello is being handled can stay registered, with its socket id still assigned. Replacing the accepted client list relies on a lock that does not protect anything. The message type enum, `wWmscMessage.Type`, should be renamed to `wWmscMessage.MessageType` and every caller updated. Peers should always converge on the latest shared data, and a closed connection should never be left registered.

Right now `setSharedData` stores the value with `putSharedData` and then, without holding any lock, sends it to every server socket in `socketMap`. `onHello` copies this server's own entries out of `sharedDataMap` under `lock(sharedDataMap)`, but it sends them after releasing the lock. That leaves a bad interleaving. The hello handler takes a snapshot holding the old value. `setSharedData` then stores the new value and sends it to the peer, which is already in `socketMap`. Finally the hello handler sends its stale snapshot. The peer ends up with the old data and nothing corrects it. I can make the store-and-broadcast in `setSharedData` and the replay in `onHello` both happen under the same `lock(sharedDataMap)`. Then a peer saying hello either sees the new value in the replay, or gets the old value followed by the new one. I'll say this in a comment. Monitor locks are re-entrant, so it doesn't matter whether `putSharedData` takes the same lock internally. Once the sends happen inside the lock, the copy into a list is no longer needed. I still need to check that `socket.send` only queues the message and never blocks on the network while the lock is held.

The handling of `clientIds` is wrong in a different way. `setClientMacs` does `lock(clientIds)` and then assigns a new set to `clientIds` inside that lock. Any reader that arrives afterwards locks the new object, so the lock excludes nothing. The set is built in full before it is assigned and is never changed afterwards. All that is needed is to publish the reference safely. I'll mark the field `volatile`, assign it directly, and let `onHello` read `clientIds.Contains` without a lock. Keeping a separate lock object would also work, but it adds nothing for an immutable snapshot.

The third race is in `onHello` itself. A socket can close between being accepted and being put into `socketMap`. The close path probably ran while `socket.id` was still null, so it found nothing to clean up. Then `onHello` registers the socket and calls `assignSocketId`, which leaves a dead entry and a socket id that is still set in the store. The fix is to check `socket.isOpen` after registering and assigning. If the socket is already closed, I call `onClosed(socket)` myself and return before sending hello or replaying shared data.

The reverse case is a socket that closes after that check. Its own close callback should then see it as registered and clean up normally. It is also possible for `onClosed` to run twice for the same socket. I need to confirm it tolerates that, for example by only removing the map entry when it still points to this socket.

I'm also renaming the nested enum `Type` to `MessageType`. Inside a class, `Type` is easily confused with `System.Type` and reads badly at call sites. This is a breaking rename, so every use has to change: the server, the client's send and receive paths, `fromPacket`, and the tests.

For tests, the existing disconnect test currently waits for `getSocket(id)` to return null and then checks `storeA.clients[0].socketId` straight away. Those two things probably don't happen at the same instant, so the check should be part of the same `waitFor` condition. Beyond that, I'd like tests for three cases. One sets shared data repeatedly while a server peer connects and asserts that the peer ends with the final value. Another swaps the client MAC list and confirms that rejected clients are dropped. A third closes a client during its handshake and asserts that the server holds neither a socket nor a socket id for it.